The PetOferta_F_General form does not build. In the code that opens the offer reports, every check for a network path written as Left(path, 2) fails to compile, so the project cannot be compiled at all. I want these checks to compile again and behave exactly as intended. A Tag that starts with "\\" must still be used as a network path as it stands. Any other Tag must still be appended to the application folder. Where the report file is looked up must not change.

The report-launching code in PetOferta_F_General takes the folder from a Tag held in `path` and sets `reportDocument1.FileName` on up to four viewer forms (`frm` to `frm4`). The choice comes from one branch repeated in every Case. If the first two characters of `path` are "\\", the file name is `path & nombreRep`. Otherwise it is `My.Application.Info.DirectoryPath.ToString & path & nombreRep`, with no separator added between the parts. The comment above the first occurrence states this contract.

The branches call `Left(path, 2)`. Inside a class that derives from a Windows Forms form, the unqualified name `Left` binds to the inherited `Control.Left` property, an Integer giving the horizontal position. It does not bind to the Visual Basic string function. Member lookup on the class wins over the project-level import of Microsoft.VisualBasic, so the compiler treats `Left(path, 2)` as an attempt to index or call an Integer property and rejects it. This is a build error, not a runtime fault, and it appears at every copy of the branch in this file. The Material_F_General report code uses the same pattern with `RutaServidor` and has the same problem. Qualifying the call there keeps the two forms consistent.

My fix is to qualify each call as `Strings.Left(path, 2)`. That is the function the code means to call, so its meaning stays exactly the same. I considered rewriting the tests as `path.StartsWith("\\")`. That reads cleanly, but it would throw if `path` were Nothing, while `Strings.Left` returns an empty string for Nothing and the test then simply fails. It also brings in comparison-culture questions I don't want to think about in a mechanical fix. A method on the form that wraps the folder choice would remove the repetition, but that is a larger refactor than getting the build back. I keep the branch structure as it is and change only the name resolution. I should still check that nothing in this class or its partial files declares a member called `Strings`, since that would shadow the module name in the same way.

Edge cases stay as they are today. A `path` shorter than two characters gives the whole string back from `Strings.Left`, which cannot equal "\\", so it takes the local-folder branch. A Nothing `path` also falls to the local branch, and whether the resulting file name is usable is not something this fix changes. A Tag without a leading separator still produces a joined path with no separator, exactly as the comment warns. I leave that behaviour alone.

The same shadowing can affect any other unqualified VB string helper in a form class, such as `Right`. I'll check the other partial files of this form for similar calls. Other compile errors in the same project, such as unqualified `tipoAcceso` references, duplicated members and missing search-window helpers, are being handled alongside this. This file's part is only the `Left` resolution.

A test should pin down the two outcomes of the branch for a form with more than one viewer. With a Tag like "\\server\share\" the file name must be the Tag followed by `nombreRep`. With a Tag such as "\RECURSOS\RPT\" it must be the application directory, then the Tag, then `nombreRep`. A one-character Tag should land in the local branch. The first check, though, is simply that the project compiles.